The demo-mode test of the startup license dialog skips the dialog's waiting period by flipping a test-only switch in Common that turns the wait off. So the test never shows that the "Try" button actually starts out disabled. It also never shows that the button becomes usable only after the wait. I want the test to run the real startup behaviour with no special switch. It should confirm that the button is disabled when the form first appears and that the demo starts only once the button is enabled, about ten seconds later. Then production code no longer needs a test-only setting.

Today the test constructor resets Common.NoWaitCheckLicenseTimeout to False. TryDemoStartsDemoModeThatExpiresAfterItsTime then sets it to True, so that when FormStartup appears, btnTry can be clicked at once. The helper WhenShown polls Application.OpenForms on a 100 ms timer and answers the first visible form of type T. It has no notion of the form being ready. With the switch gone, clicking immediately would hit a disabled button and the modal loop would never end. The switch is probably being dropped from Common as well, so every reference here has to go, including the constructor reset.

Rather than sleeping a fixed time in the test, I will give WhenShown an optional ready predicate. The timer only answers the form once that predicate holds. Existing callers pass nothing and behave as before. In the demo test I use two stages. The first WhenShown fires as soon as FormStartup is visible. It records the time and whether btnTry is enabled at that moment, then registers a second WhenShown whose ready condition is btnTry.Enabled, and that one performs the click. Chaining keeps everything on the test thread's own timer inside the modal loop, with no extra threads. It also means the "shown" moment is captured before the button unlocks.

The assertions pin down three things: the button was disabled at first sight, CheckLicense returned between 9 and 20 seconds after the form appeared, and the existing demo-mode results still hold (IsDemoMode, Scales of 1, ExpireDate of 0). The upper bound leaves room for timer granularity and a slow machine without letting a hang pass. The test now takes real seconds to run, which I accept. I should check whether other tests or code still set the removed switch.